The RTSP streaming client can bring the whole app down or get stuck in situations it should survive. If sending an RTCP receiver report fails, for example because the socket is already gone, the exception escapes an async void method. A missing streaming URL throws a null reference instead of reaching the existing "empty URL" handling. Reconnecting can wait indefinitely for old sockets to go away. Stale RTCP socket references can outlive a close or a failed setup. I want all of these to fail gracefully and be logged, and reconnects to finish reliably.

SendRTCPReport is an async void override. It writes the report bytes through a DataWriter on iosVideoRTCP, stores, flushes and detaches the stream. Nothing in it catches exceptions. In an async void method, a failure in StoreAsync or FlushAsync cannot be observed by any caller and usually takes the process down. A failure during teardown or while the network drops is quite plausible. A lost RTCP report does not matter to playback, so I'll wrap the whole body in a try/catch and send the exception to Utility.LogMessageJsonExAsynch with a message naming the method. The MJPEG renderer is getting the same kind of logging, so this fits. Making the method return a Task is not an option because the signature is fixed by the base class.

In the setup path, sURL is logged and then Replace("http:", "rtsp:") is called on it straight away. The next statement already checks String.IsNullOrEmpty(sURL) and handles that case. A null URL never gets there because Replace throws first. Guarding the Replace with a null check lets null fall through to the existing handling. The log line concatenates null without trouble.

Before reconnecting, the code loops while listSockets.Count > 0, waiting 100 ms each time. It only waits and relies on something else to empty the list. If nothing does, the loop never ends. I'll call CloseAsync inside the loop so each pass actively tears the old sockets down before the delay. I still need to check that CloseAsync can be called repeatedly and that it really removes entries from listSockets. If it can't, the loop stays stuck.

After closeUDPSocket(dsRTCPVideo) and closeUDPSocket(dsRTCPAudio), the fields still point at closed sockets. The same is true when creating the RTCP socket fails in the empty catch blocks. Other code probably tests these fields for null before using them, so I'll set them to null in both places. I'm limiting this to the RTCP fields because they are probably what the report sending depends on. The RTP fields are left as they are for now and deserve a look. For tests, a null URL should reach the error path instead of throwing. Calling SendRTCPReport after the RTCP stream is closed should log and return instead of throwing.